Each cache class opens its SQLite file with a different open mode, and they mean roughly the same thing under different names. The Rubrik cache here should open its file the same way as the others: create the database when none is there, and open an existing one unchanged.

Right now this cache opens its file with OpenMode.ReadWriteCreate in two places. The first is the open right after CopyCacheFile. The second is the reopen after CheckCacheIsValid fails, the file has been deleted, and CreateSchema has to build an empty schema. The other caches use Write, Create, OpenOrCreate, ReadWrite and CreateNew for the same purpose, and they compare FileState against NewFile, DatabaseTemporaryFile, New or Existing. I'm moving all of them to one create-when-empty mode, with FileState reported as Created or Opened. ReadWriteCreate is probably one of the names being retired, so this file has to change too. It is not a separate fix.

This class doesn't branch on FileState. It relies on CheckCacheIsValid and an explicit CreateSchema, so only the two Get calls change. I still need to confirm that the new mode leaves a valid copied file untouched rather than truncating it. I also need to confirm that, after File.Delete, it creates a fresh file that CreateSchema can populate. A test should cover three cases. A valid existing cache opens with its data kept. A copied file that isn't a database is deleted and rebuilt empty. A missing file comes up with a schema.